When a tree has its expansion indicator turned off, its nodes still draw their own expansion boxes, so the tree's setting is ignored. A node's box should appear only when both the node and its tree allow it. Trees also need one shared, named value for the plain node type.

Today the DrawNodeExpansionbox getter returns only the node's own _drawNodeExpansionbox flag, so a tree's ShowExpansionIndicator has no effect on drawing. I'll combine the two when the property is read: the node's flag AND the tree's ShowExpansionIndicator. If TreeView is null, which probably means the node isn't attached to a tree yet, I fall back to the node's own flag. I prefer this to pushing the tree setting into every node's field. That approach would go stale for nodes added later or when the setting is toggled, and it would overwrite each node's own choice. The setter keeps storing the node's own value, so turning the indicator back on restores what each node asked for. I still need to look at whether hit-testing of the expansion box reads this property or the field directly.

Separately, I'll add a small static holder for node-type values, starting with the plain node at 0, which is the type a new node has. Trees then share that value and number their own kinds apart from it.

Tests should pin down four cases. A node flag of true with the indicator off draws no box. A node flag of true with no tree attached draws a box. A node flag of false with the indicator on draws no box. Both flags true draws a box.